When printing is required but no printer is set, the print error goes only into a local error list that is never returned. The caller never learns why nothing printed. The message it gets back should carry the "no printer" error text, so users see the reason instead of silence or a misleading result. This applies in every place in this utility that handles printing.

The comment above the first print block says this plainly. When IsPrintRequired is true and StringUtil.IsNotNull(printer) fails, the else branch calls errors.addAppError with the IRPPAY67 application message. That errors list is local and never handed back, so the failure is lost. The success or failure text the caller does see lives in message. In the no-printer branch message is never assigned, so the caller gets whatever value it held before, probably empty or an earlier result. There are four near-identical else branches across the methods of this class, and each has the same gap.

The least invasive fix is to assign message from UtilSettings.ApplicationMessages(ErrorMessages.IRPPAY67).Message in each branch, next to the existing addAppError call. I keep that call in place. Returning the errors list instead would mean changing method signatures and every caller, which is more than this bug needs. I also update the comment so it no longer says the error is unseen. A test should call each entry point with printing required and a null or empty printer, and check that the returned message equals the IRPPAY67 text. It should also check that the paths with a printer still return their success and failure texts as before.